Two private helpers in the UDF range-filter code have names that say nothing: `pl` and `pk`. One turns a duration range into a date range. The other turns an age search into a date range. Because the names are opaque, every call site needs a comment explaining what the call does, and one doc comment refers readers to the other helper by its cryptic name. I want both helpers to have names that describe what they do, so the filter code reads on its own. Behaviour must stay exactly the same.

There are two helpers. `pl(udfLength, sMin, sMax, ref udfMin, ref udfMax)` starts from `DateTime.Today` and turns a minimum and maximum duration into the date bounds `udfMin` and `udfMax`. Its summary says a bound that is not a number stays open and that durations count whole days. `pk` is used for age searches. If either `sDateMin` or `sDateMax` is non-empty, it returns those bounds, with `sDateMax ?? ""` so a null becomes empty. Otherwise it calls `pl` with `sSearch` as both the minimum and the maximum. The duration call site is inside the branch that uses `calc.GetDurationFields`, and the age call site is where `udfMin` and `udfMax` are reset to empty strings. Both call sites carry a comment that explains what the two-letter name means.

The real problem is naming, not logic. I could write longer comments, but comments already exist and only paper over the names. They will also drift from the code over time. Renaming to `DurationRangeToDateRange` and `AgeSearchToDateRange` puts the meaning where the call is made. The names also make the relationship clear: the age helper is a special case that falls back to the duration helper. I'll keep the call-site comments but reword them around the new names, because they still record useful details, such as the length byte being passed and `udfMin` and `udfMax` starting empty.

Everything that mentions the old names has to change together. That means the two call sites, the call from `pk` to `pl`, both declarations, and the "(see pl)" reference in `pk`'s summary. Both helpers are private, so callers outside the class are not a concern. Still, I should search the rest of the class, including any partial-class files, for other uses of `pl` or `pk`. I also need to confirm the new names don't clash with existing members. Nothing else should change: signatures, parameter order and `ref` semantics all stay as they are.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. If there are tests around the range filters, they should keep pinning the behaviour that matters. An age search with only one date bound should return that bound and an empty string for the other. An age search with no date bounds should produce the same range as a duration search with equal minimum and maximum. A non-numeric duration bound should stay open.